In the rates grid on the data form, the row validation that checks each rate's employee reads the wrong column, so rates are accepted or rejected on the wrong value. The employee check should use the employee column so that validation reflects the employee actually entered.

During setup of the rates grid, the form hides rateID and gives the RuleDate column the name returned by StringDecoder.DecodeText. The name's value is unclear, but code that looks a column up by it will get RuleDate. ValidateGridRows probably finds the column for its employee check by this same name, so it reads the rule date. That explains the wrong verdicts. Rather than change ValidateGridRows to use another name, I'll give that name to the Employee column. The grid can't give the name to two columns, and what the check needs is the employee.

The load in LoadRateGrid sorts by the same name, so the sort will now follow Employee instead of RuleDate. I still need to confirm that order is acceptable. RuleDate falls back to its default name, so I need to check that nothing else looks it up by the decoded one. A test should load rates and confirm that a row missing an employee is flagged and a row with a valid employee passes whatever its date, and it should record the resulting sort order.